Tables with more than one person at them misbehave. When another player leaves my table, my client acts as if I had left too, and I can no longer place a bet. When a viewer joins, the seated players' list gets wiped instead of the viewer list, so the viewer line and the seats go wrong. I want a table shared with other players to keep working. Another player leaving must not affect my betting. Viewers must be counted and named correctly as they come and go. A round must not deal before everyone seated has bet.

The "LR" handler in BlackJackModule clears m_sGameingType on every leave message, whoever it is about. The message carries the leaver's dbid in a MsgInt64, but the handler ignores it. So when Bob stands up, my own client forgets which room type it is playing. Betting probably depends on that value, which is why my next bet goes nowhere. The fix is to clear it only when dri.dbid matches Game.Instance.GameState["roleID"]. The listeners still run after the clear, so on my own leave they keep seeing it empty, as the existing comment promises. I could instead have the listeners ignore other players' leaves. But the state lives in the module, and guarding it there covers every screen at once.

The second fault is in RevcViewerEnter in GameScene. It calls mlstPlayersList.Clear() and then rebuilds the viewer list from MsgViewerlist. So every time a viewer arrives, the seated players disappear from the scene's bookkeeping, and viewers from earlier messages pile up. It should clear mlstViewerplayerList, the list it is about to refill. The chat GUI has a related problem. IfPlayerInGame returns a name only for someone seated at this table, so a line from a viewer or a lobby sender could end up with no name. The chat should fall back to msg.username when the table has no name for the sender. A new test in the chat suite covers the lobby case, and Room there becomes internal so that I can reuse it.

None of this showed up because every table test used a single client. I'll add a Join helper in this test class. It opens a RawClient with the given name, sends "EG" for BJ_C0 and waits for "BJ_GI", so each test can seat real protocol players next to mine.

Three tests pin the behaviour down. In the first, Bob joins and his name shows in Seat1. He sends "LR", Seat1 disappears, and BetAHundred must still succeed. That guards the room-type fix. In the second, FixTable fixes the deck and I confirm a hundred while Bob has not bet. Once Bob sees "BJ_RP", the server's table state must still be BLACKJACKSTATE_POUR. After Bob bets, both hands show the expected cards. The fixed deck makes the card labels certain, and the comment records that the clock stands, so only the second bet can start the deal, never a deadline. In the third, five more clients join. With four filling the remaining seats, the fifth, Eve, becomes a viewer. LblViewers must read "Viewers: 1 (Eve)", and after she leaves it must read "Viewers: 0".

Edge cases: the viewer test needs every RawClient disposed even when an assertion fails, so I collect them in a list and dispose them in a finally. The second test reads server state under State.Sync so it doesn't race the server thread.